Generated jerseys or designs come out without the team's home and away colours. The composite only stacks the base image, the US flag layer for the US version, and the texture overlay. The colour layers need to be tinted with the chosen home and away colours so the result reflects the team.

Right now the list of images to merge holds the base `fond` multiplied by white, then `fondUS` when `VERSION_ACTUELLE_DU_JEU` is the US version, then `texture` as an overlay. `couleur1`, `couleur2`, `colorHome` and `colorAway` are in scope at this point, but nothing from them reaches `listAssemblage`. So the home and away tints never show in the merged image. I'll add two Multiply entries: `couleur1` tinted with `colorHome`, then `couleur2` tinted with `colorAway`.

Order matters, since the layers are applied in list order. The colour layers go after the optional US layer and before the texture, so the overlay still shades the coloured result. Putting them after the texture would leave flat, unshaded colour. Multiply fits because it matches how the other tinted layers are combined.

I still need to check whether `couleur1` or `couleur2` can be null, and how the merge routine handles that. A test should check that home and away colours appear in the right regions, with the texture overlay on top, for both the US and non-US versions.